The door code that moves the player between the hallway and side rooms sets Player.position.x through throwaway variables with meaningless names like y and x. It is hard to read and out of step with the cleaner position-edit style wanted across the project. Behaviour must not change.

In LANRAVANDoor, two places move the player along x. One is entering a side room, which puts x at 11 after recording PlayerHallX from the door's position. The other is returning to the hallway, which restores x from LANRAVANDoorCommand.PlayerHallX. Each declares a Vector3 named y and a float named x, assigns the constant or stored value to x, copies Player.position into y, writes y.x and assigns it back. The Vector3 name y is misleading because it holds the whole position, and the float temp adds nothing. I'll use a single local called position, set position.x directly from the value, and write it back. This is the same read-modify-write shape I'm using in LANRAVANDoorCommand, HHOAAI and SetY.

Player.position has to be copied to a local before editing, because it returns a struct. Setting a component on the property directly would not compile, so the local stays. PlayerHallX is an int that was stored through a float before. Assigning it to position.x converts it the same way. The only check needed is that the player lands at x 11 in the side room and back at the door's x, truncated to an int, in the hallway, with y and z unchanged.